The hook event accessors on MenuScroller wrap every argument they pass to HookEndpointManager in redundant casts. The method lookup gets a MethodBase cast, and the handler gets a double cast through object to Delegate. This makes already very long lines harder to read and review. It also suggests a conversion is needed when none is. I want these accessors, and the matching ones in the other hook classes, to pass the lookup result and the handler directly. Attaching and detaching hooks must behave exactly as it does today, including when a lookup finds nothing.

Each event accessor in MenuScroller covers OnSelect, OnDeselect, OnSubmit, OnPointerClick, OnCancel, OnMove and the constructor hook. Each one builds a reflection lookup with public, non-public and instance binding flags and a pinned parameter type array, then hands the result to HookEndpointManager.Modify or Unmodify with the hook delegate type as the generic argument. Before doing so, it casts the lookup result to System.Reflection.MethodBase and casts value first to object and then to System.Delegate. Neither cast changes anything. GetMethod yields a MethodInfo and GetConstructor yields a ConstructorInfo, and both already are MethodBase. The hook delegate held in value is already a Delegate, so both conversions are implicit reference conversions.

The cost is readability. The lines are long, and the casts bury the parts a reader actually cares about: the method name string and the parameter type array. The comments around these accessors stress that detail, for example that OnPointerClick is looked up by PointerEventData and OnMove by AxisEventData. The round trip through object is the most confusing part. It looks like a workaround for something, yet nothing needs working around.

I will drop the casts and pass the lookup result and value straight through, keeping everything else as is. That means the same names, flags, type arrays (including the empty array for the constructor), the same generic arguments and the same Modify/Unmodify pairing. I considered pulling the lookup into a shared helper or a cached field per method. That would cut more repetition, but it changes structure and timing. Today the lookup is rebuilt on every add and remove, and the remove comments rely on that mirroring. A cast-only cleanup keeps the behaviour identical and the review trivial.

There are edge cases to watch. A lookup that finds nothing still passes null through, as the existing comments describe; removing a reference cast does not alter that. Delegate identity is the other concern. Removal only detaches the same instance that was added, and since no wrapping happens, the exact object passed in still reaches the manager. Overload resolution needs a check. With the explicit casts, the call picked the overload taking MethodBase and Delegate. Without them, the compiler sees MethodInfo or ConstructorInfo plus the concrete hook type. I still need to look at what overloads Modify, Unmodify, Add and Remove offer, and confirm no more specific one would now bind instead. If the only parameters are MethodBase and Delegate, the emitted IL should be the same.

The same pattern appears in the other hook classes. These include the IL-side manipulator events for MenuLanguageSetting (which cast only the lookup), the On-side events for SaveSlotButton (which cast value directly to Delegate), and BossDoorChallengeUIBindingButton. Those get the same treatment so the accessors stay consistent across the project. Probably more hook files follow the same shape, and I need to sweep them all rather than leave a mix.

For testing, the project should build with no new warnings or ambiguity errors. A focused test should attach a handler to one of these events, confirm the target method is detoured, then remove the same handler instance and confirm it is detached. A second removal with a fresh lambda should leave the first handler in place. Comparing the compiled IL of a few accessors before and after would pin down that only source text changed.